The date fields on several forms (customers, admin and parts screens) are set up with different, older button flag values, and one due-date field uses yet another. Every date input across the application should show the same standard drop-down button, so users get a consistent way to pick dates and the forms work with the C1 input library in use.

Today the designer code for this customers form sets `VisibleButtons` to `DropDownControlButtonFlags.DropDownCalendar` on `c1To`, `c1From` and `c1DisplayDate`. The admin form's `c1To` and `c1From`, and the parts form's `c1Compl1` and `c1Compl2`, use the same value. Another parts form sets `c1DueDate` to `DropDownControlButtonFlags.Date`. The cause is probably that the C1Input version we build against expects the plain `DropDown` flag on a date editor, and the calendar comes from the control's date type rather than a special button flag. Either way, the mixed values are inconsistent.

I could override the flag at runtime in each form's constructor. Editing the designer assignments is simpler, though, and keeps the designer as the single source of truth. So I am changing only the flag value to `DropDownControlButtonFlags.DropDown` and leaving `Size`, `TabIndex` and `Tag` as they are. Further forms probably have the same settings, so I need to search the whole project for any remaining `DropDownCalendar` or `Date` button flags. A manual check should confirm that each date field shows one drop-down button, that it opens the calendar, and that the selected From/To values still come through.